A resource package downloader cannot be set up with the details of the package it has to fetch: the expected MD5, the source URL, the save folder and the file name. Callers need to create one ready to start, with progress, speed, success and failure reporting already connected.

The class already has a "start download" method inside the processing-methods region, plus handlers named Instance_DownloadProgress, Instance_DownloadSpeed, Instance_DownloadSucceeded and Instance_DownloadFailed, along with m_downTask and m_progressTimer fields. Nothing yet builds the DownloadTask or hooks those handlers up, so a caller has no clean way to create a downloader for a given package. I'll add a constructor that takes md5, url, savePath and fileName. It creates the DownloadTask and subscribes the four handlers right away, so no event can fire before a listener exists.

The progress timer is created with Timeout.Infinite for both due time and period, so it stays idle until the start method arms it. Note that DownloadTask's argument order is fileName, md5, url, savePath, which differs from the constructor's order. That makes a swapped-argument mistake easy, so a test should check each value reaches the task correctly. A test should also check that the timer does not tick before the download starts. Call sites that create the downloader probably need updating, and I still need to look at those.